In the purchases-and-trends points report, the Excel and PDF exports can disagree with what is on screen. The computed data is kept for export, but the file name, the period printed in the file and the client name come from the current Desde, Hasta and Cliente selections. If a user changes a date or the client and exports without recalculating, the file mixes old figures with the new period or client. Exports should describe exactly the calculation on screen, both in the file name and in the content, so that saved reports are not mislabeled.

Right now the calculation stores its result in `_datos` so that exports save what is on screen rather than recalculating. The export paths still read live state, though. `Exportar` builds the name through `Carpetas.RutaLibre` using `Desde` and `Hasta`. `Excel` passes `Desde!.Value` and `Hasta!.Value`, and `Pdf` also passes `Cliente?.Nombre`. Those selections can change after the last calculation, so the figures come from one calculation while the labels describe the current pickers. The null-forgiving `.Value` could probably also throw if a date picker has been cleared since.

My fix is to capture the parameters at the moment `_datos` is assigned. I'll add `_datosDesde`, `_datosHasta` and `_datosCliente`, set from `Desde.Value`, `Hasta.Value` and `Cliente?.Nombre ?? ""` next to `_datos = t`, and use them in the file name and in both export calls. I could instead recalculate on export or block exporting while the inputs differ from the last run, but recalculating goes against the existing intent of exporting what is on screen. Blocking would need change tracking on every input. Snapshotting is the smallest change and keeps the data and its labels together. The client name is copied as a string, not as a `Cliente` reference, so the label stays fixed for that export.

The export commands presumably only run after a calculation has filled `_datos`, since `_datos!` is already assumed. That guarding logic still needs a look to confirm the new fields are never read while still at their defaults. A test should calculate one period and client, then change both the dates and the client without recalculating, then export. It should check that the file name and the period and client passed to the Excel and PDF writers match the original calculation.